When the same editing form is used for several selected items at once (for example several shipments), there is no shared way to fill its controls from each item and read the values back. Today each control takes a single value. Fields where the items disagree should show clearly that they hold several values: a text box marked multi-valued, a check box shown as indeterminate, and likewise for dates, weights and amounts. On saving, those fields should be left alone so that each item keeps its own value. Fields the user actually set should apply to all the selected items.

The helper class already has single-value setters that route through `ControlUpdateScope.Executor`. `SafeSetText` is one of them. It also has a `MultiValueText` constant and an `Error` message that is used when no scope exists. Nothing yet lets a form be filled from several items in turn. Calling a plain setter once per item just leaves the last item's value showing. The user then has no hint that the items differ, and on save that value is written back over all of them.

What I need is a pair of operations for each control type. The apply side runs once per item inside a `ControlUpdateScope`. The first value is shown and the control is marked single-valued. A later value that differs clears the control and marks it multi-valued. The read side calls the caller's action only when the control holds one real value. That way untouched multi-valued fields are skipped.

The core logic is shared, so I am putting it in one private `ApplyMulti`. It takes the control, the boxed value, and three small delegates: set, clear, and mark multi-valued. First it throws `InvalidOperationException(Error)` when there is no executor, the same way the existing safe operations do. Then it asks the executor `IsFirstValue(control, value, out sameAsFirst)`. The executor probably needs that new method, which keeps track of the first value seen for each control. If this is the first value, it sets it and clears the multi flag. If a later value is different, it clears the control and raises the flag. If a later value is the same, it does nothing.

I prefer this to writing a comparison loop in every form, and to having each control compare against its own current value. The current value can be changed by the clear step, so it is not a reliable reference. The scope is the only thing that knows where the batch starts.

Each control type needs a little care. The text box clears to an empty string and sets `IsMultiValued`. The token box does not clear; it only sets `IsCueShown`. The check box uses `CheckState.Indeterminate` as its clear step and has no separate multi flag. The date selector uses `MultiValued`. The numeric input clears `Text` and sets `IsMultiValued`. The shipment-type combo box and the weight input seem to handle the multi-value state themselves, so I just forward to methods on those controls (`ApplyMultiValue`, `SetMultiValued`). The read side forwards to small methods on each control or extension: `WhenNotEmpty`, `WhenSingleTokenText`, `WhenNotIndeterminate`, `WhenSingleDate`, `WhenSingleAmount` and the combo box's and weight input's `ReadMultiValue`. Those members, and `IsFirstValue` on the executor, all have to exist in their own files. I still need to check whether `IsFirstValue` compares boxed values with `Equals` rather than by reference. With value types boxed per call, a reference check would mark every field as multi-valued.

Tests should cover these cases. Applying the same value twice leaves the control single-valued and showing that value. Applying two different values makes it multi-valued and clears it. A third value equal to the first does not turn a multi-valued control back into a single-valued one. Calling outside a scope throws. For the check box, `true` followed by `false` ends up indeterminate, and the matching read then skips the action. For a text box that is multi-valued, the read should not pass an empty string to the action unless the user typed something.